When preview images are fetched for a certificate bill's detail rows, the full picture bytes assigned to each new picture, and to the first preview entry, come from a lookup table that has nothing to do with that fetch. Pictures can end up with missing or wrong data. Each picture should get the bytes that were just fetched for it.

Right now the code calls cTFBillManager.PicMinDetail(cBillDetailInfo) and throws away what it returns. It then loops over cBillDetailInfo.PicDetail, and for each CTFBillPicDetailInfo with IsNewPic it reads the bytes from hs[billPic.PicSequence]. The preview block does the same for bsCTFBillPicDetail.List[0]. The comment in the new-picture loop admits hs has to be filled under each picture sequence ahead of time, and nothing in this step guarantees that. Where hs is missing an entry, the cast gives null and Bt ends up empty, or it holds bytes left over from earlier work.

The fix is to keep the Hashtable that PicMinDetail returns and use it in both places, picture sequence to bytes, as the source for this detail. Filling hs inside PicMinDetail would keep the hidden coupling alive, so returning the table is cleaner. I still need to check that PicMinDetail returns a Hashtable keyed by PicSequence and update any other callers. A test should check two things: every new picture's Bt equals the bytes returned for its sequence, and the preview's Bt matches its own entry, even when hs is empty.